The insurance entry form in the Inv module still uses the old names for the validation kinds and the search-column mode. Those names no longer line up with the shared validation and search API that the other Inv and Ph screens are moving to at the same time. I want this form aligned with the rest. The text, percent, combo and date fields that must be filled should be flagged as required when saving. The income-tax percent field should stay integer-checked. The Number and Name lookup columns should search as plain text, the same way the other screens do.

Today `MyValidation` in this form gives most controls `ValidationType.Text`. That covers the insurance name, the bill discount percent, the bill number, the card number, the `cmbComIdDegree` combo, the clinic percent, and the production and expiry date pickers. Only `txtInsrncBillIncomeTaxPercent` gets `ValidationType.Integer`. The search setup builds two `SearchColumnInfo` entries, Number and Name, and both use `Tools.SearchMode.OneWordInclude`, reached through a `Tools` qualifier. The sibling screens are being moved in the same sweep. `Utilities.Tools.IsErrorEntity` becomes `Silverlight.Tools.IsErrorEntity`. `NvlString` becomes `Nvl("")`. `ScrollMode.Y` becomes `ScrollMode.Vertical`. `SearchMode.Contain` becomes `SearchMode.Text`. `Text`, `Text1`, `Nothing` and `CheckLenNotZero` all become `NotNullOnSave`. So this form probably has to follow or it will stop matching the shared API.

The mapping I'm using is the one the other screens use. Every field that had `Text` gets `NotNullOnSave`, and this works the same through `SetValidation`, `SetValidationCmb` and `SetValidationDtp`. `Integer` on the income-tax percent has a real numeric meaning, so it stays as it is. For search, I reference `SearchMode.Text` without the `Tools.` prefix. I could keep the qualifier, but the other screens use the bare enum name, and I'd rather match them than guess where the enum lives now. I still need to check that the file's usings bring `SearchMode` into scope, and that nothing else in the file uses `Tools.` in a way that now resolves differently.

There is a behaviour question. `NotNullOnSave` suggests the required check runs when saving rather than while typing. The percent fields (discount and clinic) lose whatever `Text` did and get only a non-null check, so a non-numeric percent may now get past the client. I should check how the save path parses these values. For search, `OneWordInclude` and `Text` may not match in exactly the same way. Probably `Text` is the general text mode, but I should confirm that partial-word matching on Name still works.

A test should build the form and check the following. Saving with any of the eight required controls empty is blocked and marks that control. Saving with all of them filled goes through. The income-tax percent still rejects non-integer input. A partial entry in the Number or Name search column still finds the matching rows. The Name column still gets the initial focus, as `IsFocused` is set there.